The data-aware memo control in Borland.Vcl.DBCtrls has many small accessors and overrides that declare a local `Result`, assign it once, and return it on the next line. The pattern appears in the field, data source, data link and read-only getters, in the action-handling overrides, in `UseRightToLeftAlignment`, and in property getters such as `AutoDisplay` and `ReadOnly`. It adds noise and makes trivial members look as if they do more than they do. I want these members to return their value directly, with every member's behaviour and signature left exactly as it is now.

Right now each of these members declares a typed local named `Result`, assigns it a single expression, and returns it. Examples are `GetDataField` returning `FDataLink.FieldName`, `GetReadOnly` returning `FDataLink.ReadOnly`, and `ExecuteAction` returning `base.ExecuteAction(Action) || (FDataLink != null) && FDataLink.ExecuteAction(Action)`. There is no branching, no second assignment and no work after the assignment. The local only copies the value, so returning the expression directly changes nothing. The class probably has more members written this way, and I still need to check for them. I am limiting this pass to the ones where the local holds a single assignment.

In `ExecuteAction` and `UpdateAction` I have to keep the expression exactly as it is. `&&` binds tighter than `||`, so the current meaning is: base first, and the data link only if base returned false and the link is not null. Short-circuiting must stay as it is so the null check still guards the call to `FDataLink`. I will keep the comment in `ExecuteAction` that explains the data link is asked only when the control did not handle the action. It still describes the code correctly once the local is gone.

The `ReadOnly` property getter calls `GetReadOnly()`, and the `AutoDisplay` getter returns `FAutoDisplay`. I only collapse the getters and leave the setters untouched. The explicit interface implementation `IDataControl.GetDataLink` stays in place. `UseRightToLeftAlignment` still delegates to `Unit.DBUseRightToLeftAlignment(this, Field)`. No signatures, visibilities or overrides change, so callers and subclasses need no changes.

Since this is a behaviour-neutral cleanup, the existing tests should pass unchanged. If anything is added, it should pin down a few things. The `Get*` accessors should reflect the data link's `FieldName`, `DataSource`, `Field` and `ReadOnly`. `ExecuteAction` and `UpdateAction` should return false, without throwing, when `FDataLink` is null and base declines the action. The data link should not be consulted when base handles the action.